The migrator's source model for group-statistics group links can only be filled in property by property. It has no way to be loaded straight from a row of the source database's GroupStatisticsGroup table. That blocks migrating statistics groupings along with the rest of the statistics data, so old group selections are lost.

Today SourceDbGroupStatisticsGroup is a bag of settable properties: GroupStatisticsGroupId, GroupStatisticsId, and the nullable GroupId and FolderId. It has no query and no way to build itself from a reader row. The other statistics source types are getting the same treatment, each with a Sql constant and an object[] row constructor. So the reader can probably run one select per table and project rows generically. I'll follow that pattern here rather than put column mapping in the reader. I'll also keep a parameterless constructor so existing property-initializer code still compiles.

The column order in the select has to match the indexes in the constructor exactly. That order is GroupStatisticsGroupId, GroupStatisticsId, GroupId, FolderId. GroupId and FolderId are nullable. Whether a database null arrives as plain null or as DBNull depends on how the reader builds rows, and that still needs a look. A test should pin down the mapping for a row with both values set and for a row with nulls in the two optional columns.